When a dormer wing is flat (pitch zero), realizing the dormer divides by zero while converting the front overhang into the wing overhang. That gives the wing a non-finite overhang and breaks the geometry. A flat wing should keep its current stored overhang, and sloped wings should behave as they do now.

In Realize, I take the vertical drop over the front overhang, CreaseFront.Overhang times the tangent of the main roof pitch. I then divide it by the tangent of each wing's pitch to get CreaseLeft.Overhang and CreaseRight.Overhang. The existing comment already admits that a zero wing pitch divides by zero. With doubles that does not throw. It writes infinity, or NaN when defoffset is also zero, into the overhang, and base.Realize then builds geometry from it. A flat wing has no slope along which the drop could be converted into a horizontal run, so there is no meaningful value to compute. Keeping whatever overhang is already stored is the least surprising result.

I compute each tangent once and assign only when it is nonzero, handling left and right separately so that one flat wing does not affect the other. I compare exactly against zero because the problem is division by exactly zero. A near-zero pitch still gives a huge overhang, and I leave that as it is. The comment gets updated to describe the new behaviour. A test should set one wing's pitch to zero and check that its overhang is unchanged and finite, and that the other wing still gets defoffset divided by its tangent.